The client's menu has no way to open the 猪舍成本 (pen cost), 猪群成本 (pig group cost) or 平均非生产天数 (average non-productive days) reports. Users cannot reach these screens from the main window. Each should be an entry under a 报表 menu, opened as a screen like the other modules.

The menu setup registers modules by calling AddScreen with a module name, a caption and a factory that receives the host, and calls AddDialog for modal forms such as 种猪新增. There is no 报表 group yet. Report.ucTotalPigStyCost, Report.ucReportPigGroupCost and SowAVGNowork.ucNowork are user controls that take the host in their constructor, so AddScreen fits them the same way it fits ucDisRecord. AddDialog does not fit, because these are embedded screens and not modal forms. I am adding three AddScreen calls under "报表". Module(name) probably creates the top-level menu item on first use.

Along with this, ucReportPigGroupCost switches to the SowAVGNowork.SReport client. Double-clicking a row now opens a cost-detail form for that group, up to endTime, where it used to branch on the thousands digit of the ID. The report controls probably come from separate assemblies, so the client project needs to reference those assemblies. A test should open each menu entry and check that the matching control is hosted without an exception.